When a grouped drawing object is moved and the move is undone and then redone, the restored group reports bounds without its offset. It is also drawn in the wrong place, leaving stale pixels where it no longer belongs. Redo should bring back the moved group with correct bounds, drawn where those bounds say.

DrawGroup.Clone builds a new group with the same nXOffset and nYOffset and adds the same child objects. Its bounds are then rebuilt from those children starting at a sentinel, so the clone's rectBounds ignores the offset that this group's rectBounds already includes. Undo/redo probably works on clones, so after a redo the group's Bounds no longer reflect the move. I'll copy rectBounds straight across after the children are added. Recomputing bounds from the children plus the offset would duplicate whatever logic the move uses, and copying keeps the clone identical to the source.

Draw also misapplies the offset. It adds nXOffset and nYOffset directly to nOffsetX and nOffsetY. However, the group offset seems to be kept in a different unit from the draw offset, so it needs dividing by nScale. If these are integers, the division truncates, which I should keep in mind at non-unit scales. The test should redo the move and check that List[0].Bounds.X is 39. It should also check that the pixel at (13, 3) in Page.generateBitmap() is not black, meaning nothing is drawn at the old spot.